The test StylusMapsToPixelsByPreviewOffsetAndScaleAndTheBoxIsRestored crops twice, and each time it repeats the same steps by hand. It sets the preview offset and scale, drags a box with the stylus, and clicks the crop menu. The copies can drift apart, and that makes the test hard to read. I want each crop written once so the test shows only the boxes and the expected results.

Right now the test sets var__main_editpreviewx to "10", var__main_editpreviewy to "20" and var__main_editpreviewreduce to "0.5". Then it drags from (30,40) to (70,100), clicks "__main_crop" and checks the size and pixels. After that it sets the same three preview variables again, drags (0,10)–(20,30), clicks crop again and checks for a 20x20 result. The setup has to be repeated because the first crop probably changes or resets the preview state. I can't just drop the second assignment, so that repetition stays. It only needs to be written once.

I'll add a local function inside the test, since nothing else uses this sequence. It sets the three preview variables, calls Drag with the given corners and clicks the crop menu. Both crops will then be single calls, each next to its comment explaining the mapping. A shared class-level helper would pull the test-specific offset and scale out of view, so I'm keeping it local. The order of the steps stays the same: assignments, then the drag, then the click. The assertions don't change: 80x40 with the (140,120,0) corner, the red foreground pixel at (30,70), and 20x20 after the second crop. This only restructures the test; its behaviour stays as it is.